If the stored received-production metadata can't be parsed, saving or deleting a record silently overwrites it, so every previously recorded production is lost and only the one being saved remains. Reading the list may keep showing empty for unreadable data. Writes, though, must refuse and raise an error instead of replacing data we couldn't read, so nothing is destroyed without anyone noticing.

Today `All()` reads the metadata under `MetaKey`, and on a `JsonException` it returns an empty array. `Save` builds its list from `All().ToList()`, and `Delete` filters `All()`. Both then serialize the result back with `SetMeta`. So when the JSON is corrupt, the list looks empty, the id logic starts over, and the write replaces whatever was stored with one record, or with an empty list on delete. The comment in `All()` even admits this. The leniency makes sense for display but not for a read that feeds a rewrite.

I'll add a private strict loader for the write paths. It treats missing or whitespace-only metadata as an empty list and a null deserialization result as empty too. It does not catch `JsonException`, so the exception reaches the caller of `Save` or `Delete` and no write happens. I'm keeping `All()` lenient rather than making it throw, because callers that only display the list probably rely on it not throwing. I'll update its comment to match. The lost-update race between two stores is still there, and the comment in `Save` still describes it. Tests should check that `Save` and `Delete` throw on corrupt metadata and leave it byte-for-byte unchanged, that `All()` still returns empty in that case, and that an absent key still lets `Save` assign the first id.